If label columns are picked for a map layer after the map has already been drawn, the labels do not show up. The page redraws, but the label placement from the first drawing is still used. Changing labels or objects on a map layer should redraw them correctly, without reopening the layout.

Right now AddRedrawRectangle on the map layer clips the layout rectangle to the area the map is drawn in. It returns early if there is no map or managed page, or if the clipped rectangle is empty. Otherwise it passes the rectangle to the page's AddRedrawRectangle, and that is all it does. The draw cache is never told about the change. So when the label columns change, the page repaints that area from whatever the cache kept from the first drawing, and the labels from the earlier empty ID column stay in place.

My fix is to call DrawCache.Invalidate for this layer over the clipped rectangle before queuing the page redraw. I will rename the flag from forAll to label, because it now selects whether the layer's labels or its objects are dropped. I still need to check every caller and confirm that what each one passed as forAll really means "labels". The page's own AddRedrawRectangle still gets the same flag, so I also need to check that its meaning stays consistent there. The invalidation goes after the early returns, so an off-map rectangle drops nothing. A test should draw the page, set the COLUMNS parameter on the LabelRenderer, draw again, and assert that clearly more dark pixels appear.